Building the HTML for an entry can fail when the source-extraction helper returns no source but reports the second of the two recognised kinds. The code then takes the conversion path anyway and passes a null source to the converter. I want the converted layout used only when a source actually exists and the kind is one of the two recognised values. Otherwise the plain summary-plus-content HTML should be kept.

Right now the check reads as (source is non-null and kind equals the first value) or (kind equals the second value). Because of the grouping, the null guard covers only the first comparison. If the helper sets kind to the second value and returns null, the block still runs. It then calls _____xxxxx___xx_xx_xx_xx with source!. The null-forgiving operator hides the problem from the compiler, so at runtime the converter probably throws or produces garbage. The intent is clearly that both kinds need a real source. So I'm moving the parentheses to make source != null apply to the whole kind disjunction. I'm not adding a separate null check inside the block, because regrouping keeps the fallback html assignment untouched and needs no extra branch.

The same mis-grouped condition exists in another file that builds pageData and errorMessage, so I'm fixing it the same way there. Other copies of this pattern may exist and still need a look. Tests should cover four cases. A null source with the second kind must keep the plain HTML and not call the converter. A non-null source with either kind must produce the converted HTML. Any other kind must leave the plain HTML.